The record processor no longer builds. The record format types it reads from (the card swipe, out-door switch, door sensor, software open, alarm and system records) now report their State, and the card record also its AccessSign, as typed values. The stored record still keeps these as plain integers. The processor needs to build again and keep writing the same numbers into the stored record for each record kind. Saved monitoring history and the colouring based on State must read exactly as before. Nothing about which records are saved, or how, should change.

Today, when a record arrives, the processor switches on its concrete type. It copies DoorNum (for every kind but the system record), DTime and the device identity into cardInfo, and it copies State straight across. For a card record it also copies AccessSign, the linkage marker. Then it sets the MonitorType for that record kind, and if FillObject succeeds it inserts the row. It does this for the card, out-door switch, door sensor, software, alarm and system kinds. Every assignment relies on the record's State having the same integer type as cardInfo.State.

That no longer holds. The record format types now expose State, and the card record's AccessSign, as typed values, most likely enums. cardInfo.State and cardInfo.AccessSign stay integer fields. Without a conversion the six State assignments and the AccessSign assignment fail to compile. Other enums in the codebase are being reshaped along with this, so a type-level shift on the record side fits.

I'll cast each of these values to int where it is assigned. Another option is to turn cardInfo.State into an enum too, but that doesn't work well here. One integer column holds states from several different families. The display code picks which enum to read it as based on MonitorType and the device type. No single enum type fits all of those. An explicit int cast keeps the storage shape and the persisted values as they are, and each record kind's own enum stays on the record side. This only holds if the underlying numeric values of the new enums match the raw numbers the devices sent before. I still need to check that in the record format types, because the cast just passes through whatever the enum holds.

Some cases need care. The system record sets no SDID, and that stays as it is. I am not touching the FillObject guard or the insert callbacks. AccessSign only gets a cast on the card branch, because that is the only branch that sets it. If a device sends a state number the enum doesn't name, the cast still carries it through unchanged, which is the behaviour we want for storage. I should also look for any other places that assign these record properties to integer fields, because they will break the same way. The colour getter in the monitoring window casts State back to enums, so both sides must agree on the numbers.

A test should feed one record of each kind through the processor with a known state value. It should check that cardInfo.State holds the same integer the raw record carried, and that MonitorType is set correctly for that kind. For a card record it should also check that AccessSign comes through as the same integer for both the entry and exit values. Ideally it also checks a state value that sits outside the named enum members.